The check that decides whether two channels can share a function does not work today. It casts each channel's application object to Channel, but that is probably not the type those objects have. So the pairing test either throws or never matches. A switch or dimmer channel paired with the LED colour-change function, or with one of the three dimming functions, should be recognised as shareable. Otherwise these combinations cannot be used together in the product image.

The method reads channelData1.Application and channelData2.Application and casts both to Channel. It then compares GetType().Name against fixed class names. On the first side it checks Appl0003_Schalter or Appl0005_Dimmer. On the second side it checks Appl0040_Led_Farbwechsel, or Appl0025_Dimmen, Appl0026_Dimmen_mTreppenlichtfunktion and Appl0027_Dimmen_ein__ausschaltverzoegert. The Appl classes probably derive from Application rather than Channel, so the cast is the wrong target. I will cast to Application in every operand. The boolean structure stays as it is: two AND groups joined by OR, where && binds tighter than ||. The name strings also stay unchanged. I could replace the string compares with type checks, which would catch renames, but that would pull the concrete classes into this file. The comment already names that trade-off, so I keep this fix narrow.

The pairing is ordered, so a dimming function in the first slot and a switch in the second must still return false. A null Application would still fail at GetType(), just as it does today.

Two related functions that follow the Appl0159_Lichtszene layout currently reserve 15 parameter bytes. They need 16, and I will adjust those in the same pass.

A test should cover these cases:
- Schalter with Led_Farbwechsel returns true.
- Dimmer with each of the three Dimmen variants returns true.
- The reversed order returns false.
- An unrelated pair returns false.
- No cast exception is thrown.